The main menu tests and the game scene tests each carry their own copy of the same scaffolding. Each has a temporary data folder, a host session, a cleanup that disposes the host and resets the engine loop and data paths, the Player shortcut, and the helpers that run command lines, read a text field, log in and wait for the menu. These copies have already drifted apart in small ways, such as folder prefixes and how logging in is written. I want the two test classes to share one set of these steps, so a fix to setup or cleanup applies to both, with no change to what the tests check.

Right now MainMenuTests and GameSceneTests each declare a readonly temp folder path, with the prefixes "teltezo-menu-" and "teltezo-game-". Each also has a nullable HostSession field, a static Player property over StaticGameDataContainer, and an IDisposable Dispose that disposes the host, calls EngineLoop.Reset, clears Application data paths and deletes the folder. Do and Text are copied word for word in both classes. LogIn and WaitForMenu live only in the menu tests. GameSceneTests repeats their bodies inline in Start and GoToGame: it creates the session, types "Ann", clicks Submit, and waits up to 30 seconds for a player and no SpinnerCanvas.

I'll pull all of this into an abstract base class that both test classes inherit from. A helper class used through composition would mean a dispose call in every test class and a prefix on every call to Do. The tests also touch _host directly in many places, for Find, WaitUntil, Restart and Dispose in StartApp. So a base class with protected members keeps the test bodies unchanged. The fields and helpers move from private to protected. The folder prefix becomes a single "teltezo-host-" prefix. That is harmless because each run still adds a new Guid. Since the name is unique, xUnit running the classes in parallel can't collide on the folder. I'll put the base class in the main menu test file for now, since that file already owns the login steps.

In GameSceneTests, Start becomes LogIn(offline: offline) followed by GoToGame. GoToGame calls WaitForMenu before clicking Go. That means Start now waits for the menu twice. The second wait should return at once because its condition already holds, but it is worth noting. The private Do and Text copies go. So does the now-unused Startup using, which probably only served StaticGameDataContainer. I still need to check which namespace that type comes from, because the base class must be able to resolve it in the menu test file. StartApp and the other private helpers stay in MainMenuTests.

No new test is needed. All existing jobs, 1 through 20, should pass unchanged. That shows both classes still get a fresh folder, a logged-in player and full teardown. It is especially important for GameSceneTests, whose setup now goes through LogIn, so it gets the default name "Ann" just as before.